The stock document edit form no longer fits the rest of the project. Its goods selection, grid focus and keyboard navigation still use old document type names, old grid column names, an old supplier discount property, an old way of configuring the goods picker, and a cell-moving helper from a namespace that is being dropped. The form needs to work with the current names: 采购入库, 采购退货, 报溢单, 报损单, and the 条码 and 数量 columns. Picking goods, refusing goods that cannot be used, and moving between cells with the arrow keys and Enter should behave correctly for each document type.

Right now SelectGoods copies the supplier discount from `_oSupplier.dec_折扣`. It sets the picker's `_SelectType` and `_仓库码` fields directly, and it checks document types like "采购入库单（含税）" and "库存报损单". Those strings no longer match the `_PiaoType` values that the load and supplier code in the companion form now set: "采购入库", "采购退货", "报溢单", "报损单". So none of these branches would ever fire. The grid lookups "Column_Code" and "Column_数量" and the Enter check on a column called "调拨入库" also point at names the grid no longer uses. In the sibling form the columns are now named things like 条码, 数量, 进价 and 品名. The arrow and Enter handling calls `dgv_Main.MoveCell`, which probably came from the `DataQuery` namespace that I am removing.

My plan is to line the file up with the current model and keep each branch doing the same job. Purchase receipts and returns open the picker in 商品入库 mode. Loss and overflow documents open it in 商品出库 mode, passing the currently selected 仓库 through `set_窗口功能类型` and `set_仓库ID`. I use those setters because the picker is configured through them now. I could keep poking at public fields, but those are the old contract. The discount comes from `采购折扣`. The check that refuses goods is now based on `不计算库存 == 1`, and it applies to both 报损单 and 报溢单. Goods kept out of stock make no sense on either document, and the refusal still returns before a row is added and without refreshing totals. The rule "without 进价利润查看权 a null `_oNowLib` cannot be picked" moves to 采购退货.

For cell movement I need something that does not depend on an extension I am dropping. Other edit windows for receipts, orders and transfers need the same behaviour, so a shared static helper in `Common` fits better than a private method copied into each form. The helper walks the visible, non-read-only columns in `DisplayIndex` order. A positive step moves to the next such column and a negative step moves to the previous one. It calls `EndEdit` before it changes `CurrentCell`. Only Enter (`isNextRow` true) wraps past the end of a row to the first editable column of the next row. An arrow key at the row's edge leaves the cell where it is. It also returns quietly when there is no current cell, when the step is zero, or when no column is editable.

There are some edge cases. When the next row would be at `RowCount` or beyond, the move stops. Because `AllowUserToAddRows` is on, Enter on the last data row should still land in the blank entry row. On cancel, focus goes back to 条码 only if that column is visible, and totals are still refreshed. After a goods row is added, focus goes to 数量 if it is visible. Enter in 条码 switches `type_商品选择模式` to 固定窗口 and opens the picker with the typed text, which matches where focus returns on cancel.

Other places need a look as well. Any other form that still calls the old `MoveCell` or imports `DataQuery`. The designer's column names, which must really be 条码 and 数量. And the picker form, which must expose the setters and the `_oGoods`/`_oNowLib` results I rely on.

Tests should pin down several things. The picker mode and warehouse for each document type. That goods with 不计算库存 set to 1 are refused for 报损单 and 报溢单. That a null `_oNowLib` is refused for 采购退货 when the user lacks the permission. That focus ends on 数量 after a pick. Enter on 条码 should open the picker. For the helper: arrows skip hidden and read-only columns, arrows do not wrap rows, and Enter wraps to the next row but not past the last row.